The game client has no mercenary broker yet. Players cannot see the broker's requests, read their titles or the clients' words, trade a hero away for honour points and gems, or refresh the list of requests. The broker's request table and its own text table exist, but the client does not load them. The wanted outcome is a working broker screen. It should show the always-on request and the special requests the server offers, keep the state the server last sent, and let a player trade a hero or pay gems to update the list.

Right now the GameInstance object builds only the ConstStringDataSpecManager at startup, fills the constant strings for the current language, and then sets up the web client. Nothing in it holds broker data. The broker windows I am writing need to reach several things from anywhere: UiWinMercenaryTrade reads the always-on spec through GameInstance.Instance.MercenaryBrokerSpec, and the refresh control stores the server's answer in GameInstance.Instance.MercenaryBrokerManager. So the shared home for all of this is the GameInstance singleton, the same way the const-string table already lives there.

I am adding four pieces. The first is a MercenaryBrokerSpecManager built from the MercenaryBrokerSpec table through SharedConstants.SpecName_MercenaryBrokerSpec. The second is a LangSpecManager for the broker's texts, loaded as a ConstStringDataSpec table with the current Language. That text table has no shared constant, so I name it locally with a private const, "MercenaryBrokerLang_Data". The third is a plain MercenaryBrokerManager that holds the last MercenaryBrokerInfo. The fourth is a RealTimeEventManager added as a component on the same gameObject, probably because it needs Unity's update loop to track timed changes such as the broker's next free update.

Order matters here. The broker specs and texts must load after Language is known and before any window opens. I am placing them right after the const-string fill, before the network setup. One edge case is the spec manager: it takes the last row whose Condition1 is All as the always-on request, and if no row has that condition it returns null, which the trade window compares against. The broker manager also returns null until the server first sends broker info, so any screen reading it has to cope with that. A test should check that on startup the spec lookup works by UniqueID, that the always-on spec is found, and that the language text loads for the chosen language.